Some explanatory comments about copying a general (一般) row into a bridge's own repair-policy row wrap awkwardly or run past the usual line width. One also sits above a dense one-line area lookup that is hard to read. Tidy both without changing behaviour.

In the 修繕政策選定 form, the comment above the 一般 RowFilter breaks mid-thought, leaving "or Item(0)" on one line and "throws." alone on the next. I'll rewrap it so "Item(0) throws" stays together. In 最適修繕政策, the comment on area pricing runs past the width the rest of the file keeps to. Below it, 部材面積 is computed in a single expression: it selects the general row for the member and damage form, takes element zero, finds its index and then indexes L. That nesting is hard to scan.

I'll rewrap that comment too. I'll also pull the Select result into a local array of DataRow before taking its index, rather than folding it into one expression. The logic stays the same, including the failure when no general row matches, because element zero is still taken unguarded. So nothing new needs testing. At most I'd re-run an optimisation to confirm that a copied bridge row still gets its general row's area, just as before.